On the production order follow-up view, the "next week" and "previous week" buttons do nothing when clicked. The handler that works out the current Monday-to-Sunday week computes the dates but never applies them, so the period and the listed rows stay as they were. Users need these buttons to move the shown period back or forward one week and refresh the list. The current-week code should also show its week. Without this, users cannot browse order follow-up week by week.

Right now `suivantweek` and `precedentweek` have empty bodies. Further down, a handler in a try block computes `tt`, the coming Sunday (today if today is Sunday), and `tt1`, the Monday six days before it. It then drops both values. The view model, `suiviecmdprodViewModel`, holds `datedebut` and `datefin` and lists rows through `loadgrid(griddata)`. Nothing in this view sets those dates or asks for a reload, and that is the whole problem.

I'll put one step in a shared helper. It takes the view model from `DataContext`, sets both dates, and calls `loadgrid` only when `grid_detail` is not null. Before the grid has loaded, the grid's own Loaded handler lists the rows, so calling `loadgrid` early would be redundant or would fail. The current-week handler then passes `tt1`/`tt` to this helper.

Next and previous go through a second helper. It takes the current `datefin`, or the coming Sunday when `datefin` is null. It strips the time, shifts by plus or minus 7 days, and sets the start to six days before that. I base the move on `datefin` rather than on today, so repeated clicks keep stepping instead of resetting. If the current end is not a Sunday, the new window is still seven days but is not aligned to Monday–Sunday. Any exception shows in a `DXMessageBox`, as the other handlers do.

Two things still need a look. First, whether the view model's date setters notify the date editors. Second, how `loadgrid` treats an end date at midnight, since `fin` carries no time of day. A test should cover three things. From a null `datefin`, one next click lands on the following Monday–Sunday. Next then previous returns to the same week. When `grid_detail` is null, the dates are set but `loadgrid` is not called.